The packet-receiving loop in the thread helper logs failures with fully qualified System.Diagnostics.Trace calls, while the neighbouring log line uses plain Trace. The logging calls should read consistently in the short form, with identical output and behaviour, to match the cleanup under way in other files.

Right now PacketReceivedStart writes its exception messages in two catch blocks through System.Diagnostics.Trace.WriteLine. In between, the " End PacketReceivedStart" message already goes through a bare Trace.WriteLine. Since that line compiles, System.Diagnostics is probably already imported at the top of the file, so the fully qualified name adds only noise. The same tidy-up is happening elsewhere: Process.Start in the launcher and PropertyInfo in the reflection helpers. I'm shortening only the two Trace calls. I'm leaving the System.Exception in the catch clauses alone to keep this change narrow.

The one real risk is name binding. If some other type called Trace were reachable from IxreVik.Common.ThreadHelper or a nearby namespace, the short name could resolve to it. The existing unqualified call suggests it doesn't, but I'll still confirm there is no Trace type in those namespaces and that the import is there. The message text, the _name prefix and the e.ToString() detail stay exactly the same. A clean build is the main check. Beyond that, a test can force an exception inside the loop and confirm a trace listener receives the same " PacketReceivedStart() " message as before.